The monster handbook test taps the first preview box, the butcher TuFu, and waits for its info box. It should not depend on whatever another test has done with the TuFu assets. It should open a different monster's entry, one the suite probably touches nowhere else, so it checks the handbook on its own.

Right now the test taps `previewMonsterBoxArr[0]` on the first `PreViewPlane`. It waits for an `InfoBoxPlane` under the settings plane, then checks TuFu's title "屠夫" and the line "A slow butcher.". The battle tests also spawn TuFu, and `GameTest` now clears `AssetBundleManager`'s `listLoading`, because a download cut off at the end of one test can hold back the next test's download of the same bundle. So bundles shared between tests are a known hazard. A handbook test built on TuFu probably reaches assets the monster tests also load, and depends on them more than it should.

I'll tap the third box, `previewMonsterBoxArr[2]`, which I expect to be DaShaGuai. Its entry should come from the `DaShaGuai_Tip` bundle and the `1_DaShaGuai` MonsterInfo. The test should then expect "大沙怪" and "A sand giant." in the title and first info line. The "Magic." line and the checks that `bg3` and `bgInfo3` are visible stay as they are. I still need to confirm that index 2 really is DaShaGuai in the page's box order, and that its third info line also reads "Magic.".